A slugpup grabbed by a lizard, or by some other parasite-style creature, is supposed to gradually get used to being held. Today this habituation only shows up as the usedToParasite flag. No per-tick progress is recorded while the pup is actually held. We want the pup to accumulate that exposure while held, so the behaviour builds up over time rather than flipping instantly, and the tests should pin this down.

Right now the test checks that the pup is afraid of the lizard and that usedToParasite is false. It then sets the AI's friend to Player1 and expects the relationship to become Ignores with annoyingThreat back at 0 and usedToParasite true. Only after that does the lizard grab the pup, just to check that DecideBehavior picks BeingHeld. So nothing ties the flag to time actually spent held. I want a counter in the pup's vars, usedToParasiteCounter, that goes up each tick the pup is held by such a creature. It probably feeds usedToParasite, but that logic lives in the other files and still needs checking.

In the test, I snap every pup body chunk onto the lizard's mainBodyChunk position so the grab is physically plausible. I move the Grab call earlier, run one host.Tick, and assert the counter is exactly 1. That pins an increment of one per held tick. The later BeingHeld check still works because the grab is still in place. The update code has to increment only while held, and probably reset or stop once the pup is released.